The clan tests mostly stop at "the right request went to the server" and never check what the player then sees. They should also confirm the visible results:

- An invited candidate appears in the requests tab as a requested row that takes no touch, and the request test expects no row to keep its line.
- Winning the clan boss stage shows the stage's clan points on the end screen and the boss window's progress.
- An edited country shows in the activity tab, and a destroyed clan is gone from the ladder.
- Creating a clan takes its premium price, and the new clan's activity tab loads its profile.

Today the clan tests press buttons and assert that a request went out: `clan_invite` with target 1003, `clan_edit_settings` with `min_power` 250, `clan_destroy`, `clan_create`, and `battle_start` for the boss. Where they look at the screen at all, it is shallow. The boss test only waits up to 30 seconds for a `BattleEndWindow`, and the request test expects exactly one row to keep its line, the open invite's. None of this shows that the client renders the server's answers, which is what I want pinned.

The request expectation follows the intended behaviour. Sent invites are shown as "requested" rows that take no touch, so after the accept and the decline no row should keep its line: the count goes from 1 to 0. For the candidate test I open the requests tab first and count the active rows whose line is off. I invite, return to the tab, and wait for that count to reach one more. Counting relative to a baseline keeps the test independent of how many closed rows the fixture already holds.

Returning to a tab has a trap: a tab already selected carries a "_Selected" suffix, so finding it by its plain name fails. I'll add a small helper on the fixture that tries the plain name and falls back to the suffixed one. The edit test and the candidate test both need it. The create test's fresh window can keep clicking the plain Activity path.

The boss stage is beaten once each of its gestures is touched. I'll loop for up to 60 seconds, tapping `GestureManagerView/GestureTap(Clone)` and running one frame each pass, until the end window exists. Then I check that the reward item's text reads "50", the next stage's points from clan_boss_kraken.json. Back on the region, I open the boss's label, retrying once if the window hasn't appeared within 3 seconds since the first touch can be lost. I then wait for "140 of 100 points" and close the window.

For settings, I pick the third active country flag, expect `region` "DE" beside `min_power` 250, and read "Germany" from the activity tab's `_flagDesc`. After the destroy I open the clan button: `clan_search` must go out, "Black Sails" must list, and the ladder must hold no "Sea Wolves" text, probably the start's own clan. That only holds if the fake server removes the clan from `start.data.clans`. The fixture's `rejoin` today restores only the player's clan through a pushed `clan_update`, so later jobs would find the clan missing from the server's clans. I'll snapshot that entry in the constructor and write a copy back under `start.data.sync` in `rejoin`, so the restore doesn't race the server thread. The ladder must be closed before rejoining.

For creation I check that some currency item in the top bar reads "0", the 100 premium create price taken. I then open Activity, assert `clan_get_profile` carries `clan_id` "503", and wait for a chart part to appear. Each check waits at most 5 seconds. The other files' additions, the donation and request cooldown, the profile rename, and the clan war state, belong to the same push toward checking outcomes.